The test result names and descriptions in the USB-PD protocol tests take enum values such as the origin (Firmware, Tester) and message types (Request, SoftReset, HardReset, GoodCRC) and put them straight into the text. That prints the raw C# member identifier. It does not print the name the enum declares for display. Reports therefore carry code identifiers and not the intended readable labels, and they disagree with other tests. Every enum value placed in a report string should show its declared display name, so reports read consistently across the sink protocol tests.

In the sink protocol test that handles the SoftReset-after-GetSinkCap sequence (check IDs TEST.PD.PROT.SNK.8#1 to #3), every PDTestResult name and every UpdateTestDesc message is an interpolated string. These strings embed enum values directly: OriginType.Firmware, OriginType.Tester, MsgType.HardReset, MsgType.SoftReset, MsgType.GoodCRC, and the msgType fields of the tester and DUT messages, such as pdDutMsg1.msgType and pdTesterMsg4.msgType. C# interpolation calls ToString() on an enum, which gives the member identifier. So the report shows "Firmware respond Request to Source..." in whatever spelling the code uses, and not the label the enum declares for people to read.

The fix is to make each enum value in these strings go through an extension that returns the declared name. In other tests the same change is being made with a DeclaredName() extension, applied to ModuleHelper.DUTType, OriginType.UUT, MsgType.Get_Sink_Cap and TestCondition, which replaces TestCondition.ToString(). I will use that same call here so all tests format enums the same way. It probably lives in the AppFrameWork namespace, so this file needs a using AppFrameWork directive. The code already names AppFrameWork.TestResult in full, which suggests the assembly is referenced, but I still need to confirm the extension is actually defined there.

Other approaches exist. I could hand-write labels in each string, but they would drift from the enums. I could override formatting per call site, which spreads the logic around. A single extension keeps display names declared in one place, next to the enum members.

I have to be thorough here. The file has many sites: the two "Request message check" test names, the HardReset warning, and the nested branches for step 1 (Request response), step 2 (SoftReset timing, where the limit is responseTime > 0 && responseTime <= 0.015, plus the Accept response and the GoodCRC failure) and step 3. I must also convert the dynamic msgType values, not just the literal enum constants, because those are enums too. Some strings hardcode words like "SourceCap", "SoftReset" and "GetSinkCap" as plain text. Those are not enum values, and I will leave them as they are. Math.Round(responseTime, 4) and ActualGlobalIndex are numbers and stay unchanged. One step 1 failure message has a double space after the origin. I will keep that text the same apart from the enum formatting, so this change only alters how enums render.

The pass, fail and warning decisions must not move. Only name and description text changes, and every UpdateTestResult call and condition stays the same. One edge case needs a check: what DeclaredName() returns for a member with no declared name. If it does not fall back to the identifier, some messages could come out empty. I also need to confirm it handles every enum type used here, because OriginType and MsgType may differ in how they declare names.

A test should build a message list that drives each branch and then assert two things: each test name and description contains the declared display name for the origin and message type, and no raw identifier appears where a display name differs. It should also assert that the result states (Passed, Failed, Warning) are the same as before for each branch. That includes the 0.015 s boundary for the SoftReset response time, where exactly 0.015 passes.